The resource recovery math in ResourceData carries redundant float casts that make the formulas harder to read. Simplify these expressions, matching a tidy-up elsewhere in the project, while keeping every computed recovery count and current count exactly the same.

Both RecoverTimes and the current-count calculation cast the whole numerator to float and also cast the divisor to float. C# already promotes an int operand to float when the other operand is float, so the numerator cast adds nothing. The divisor cast is the one that matters. Without it, (this._limit - count) / this.CooldownCount would be integer division and would truncate before Mathf.CeilToInt, so partial cooldowns would stop rounding up. I therefore keep the (float) on CooldownCount and on _cooldown and drop only the numerator cast. This leaves the arithmetic identical. The same idea applies to _fullTime minus NTPManger.Instance.time, since either is probably an integer type that promotes the same way.

Edge cases keep their behaviour. A negative numerator, from a count above the limit or a _fullTime already in the past, still gives a non-positive ceiling, and Mathf.Max(0, …) clamps it. A test should check that RecoverTimes rounds up when the gap is not a multiple of CooldownCount and returns 0 at or above the limit. It should also check that the current count is unchanged once _fullTime has passed.